The return-to-right block in PowerupBumpBehavior is hard to follow. Its locals have meaningless names: x, x2, b, num, component, and a deltaTime copy that duplicates Time.deltaTime. Anyone tuning the slow-down near the end of the return, or debugging when the lull timer starts, has to decode what each variable stands for.

I want this block to read clearly while keeping its behaviour exactly the same: the same destination, the same speed ramp, the same waiting condition and the same handoff to the pickup's lanes. The same cleanup is being done in neighbouring scripts.

Right now the update computes the target x as the camera's x plus destinationXModifier plus the aspect-ratio distanceToAdd. It builds a Vector3 named b from that x and the object's current y and z. Over the last fifth of TIME_TO_RETURN_TO_RIGHT it lerps a copy of speed, held in num, down to zero. It then moves toward b with MoveTowards at num times delta time times (2 - slowModifier). Once the x reaches b.x, or num is exactly zero, it counts down timeToLull. When that runs out it copies newLane into oldLane on the StandBehindBraumPickupCollisionBehavior, if one is present, and disables itself.

The fix is purely a matter of naming. I will fold the camera x straight into a destinationX expression and call the vector destination. num becomes currentSpeed and component becomes pickup. I will drop the cached deltaTime local and read Time.deltaTime in place. Within one Update that value does not change, so the step size stays identical. I am deliberately not restructuring the condition into something like a positive "reached or stopped" check, and I am not collapsing the threshold arithmetic into a helper. Either would invite subtle changes to the float comparisons. The `< destination.x && !(currentSpeed == 0f)` test stays literally the same.

The edge cases to keep intact are a slowModifier of 1, where the factor is 1, and currentTime past the full return time. There t exceeds 1 and Mathf.Lerp clamps speed to zero, which triggers the wait. Nothing outside this method needs to change. A play-mode test should check two things: the object stops at the camera-relative destination, and the lull countdown begins when speed hits zero even short of it. It should also check that oldLane equals newLane after the behaviour disables.